The CDS dispatcher fails or behaves wrongly on some signal definitions. A signal whose text has fewer than three dot-separated parts makes the import throw instead of carrying on. Signals that have a detailed description mapping but no detailed name mapping either crash or lose their description. Hardware signal identifiers are also built from a direction value that may not match the signal's actual type. The import should tolerate short signal names, apply description mappings on their own terms, and give each hardware signal a stable identifier based on its type.

Right now the signal name is taken by splitting signalNode.InnerText on '.' and indexing element 2 without checking the length. Any signal text with fewer than three segments throws IndexOutOfRange and aborts the dispatch. I'll check the split length and fall back to string.Empty. The later name matching then simply won't find a match for that signal, and that is better than crashing.

In both description blocks the guard tests detailedSignalDescMappings.ContainsKey but then reads detailedSignalNameMappings for the IsNullOrEmpty check. That looks like a copy-paste slip. If the key exists in the description map but not in the name map, the indexer throws KeyNotFoundException. If the name mapping is empty while the description is set, the description is silently skipped. Both checks should use the description dictionary. I'm fixing both occurrences the same way.

For the HW oid, StoreGuid is keyed on signalText + "--" + _signalDirection + "HW". _signalDirection may hold a value left over from an earlier signal, or one not yet set for this type. I'll derive the direction from _type instead: OUTGOING when _type == 0, INCOMING otherwise. That matches the branch on _type just below. This probably changes the stored keys for some existing signals, so previously generated GUIDs may differ and that needs a look.

Tests should pin down three cases. Signal text with fewer than three parts should not throw. A description-only mapping should be applied. The HW oid key for _type 0 should use OUTGOING and for other types INCOMING.